Messages are getting a proper domain object of their own in the ProPresenter.DO.Messages namespace, named Message, which carries a name, tokenized text, tokens, visibility and the template it is shown with. Once that class exists, the token collection can no longer refer to the serialized protobuf message type by its bare name. Inside the namespace, that name would point at the domain class, and the token serialization and deserialization signatures and oneof case checks would stop compiling or would refer to the wrong type. The token collection has to keep working against the protobuf Message types without any change in how it behaves.

Right now MessageTokenCollection writes Message.Types.Token and Message.Types.TokenValue everywhere. That covers the SerializeTokens and SerializeTokenValues return types, the DeserializeTokens and DeserializeTokenValues parameters, the private DeserializeToken and DeserializeTokenValue helpers, and the three TokenTypeOneofCase labels (Text, Timer, Clock) in the switch. Those bare names resolve to the serialization-interop protobuf message, and that works only while nothing else called Message sits closer in scope.

The cause is the new domain class ProPresenter.DO.Messages.Message, which lives in this same namespace. C# looks in the enclosing namespace before it looks at imported namespaces. After the new class lands, every Message.Types here would bind to the domain type, which has no nested Types, and the file would stop compiling. I could fully qualify each use with Pro.SerializationInterop.RVProtoData.Message, but that is verbose across nine sites. I could rename the domain class, but Message is the natural name for it. The new Message file already uses the alias ProtoMessage = Pro.SerializationInterop.RVProtoData.Message. TextToken and TimerToken go further and alias Token and TokenValue directly. I'll follow the Message file and add a ProtoMessage using alias, then replace Message. with ProtoMessage. at each site. Aliasing Token and TokenValue individually would also work. Keeping ProtoMessage.Types.* in view makes it obvious at each site that these are wire types, and that is more useful here than shorter names.

Behaviour stays exactly the same. The switch still maps Text to a TextToken built from MessageTextData with an empty text, Timer to a TimerToken built from the UUID and name, and Clock to a ClockToken. The default branch still throws for an unknown case. DeserializeTokenValues still returns early on null and runs inside the undo ignore context. The public method signatures change only in how the type is spelled, so callers get the same types. Callers elsewhere in this namespace that spell Message.Types probably need the same treatment, and I still need to check for them. MessageTokenBase's SerializeToken and SerializeTokenValue presumably return the same protobuf types and so should just line up.

A test should round-trip a collection holding a text, a timer and a clock token through SerializeTokens and DeserializeTokens, and check that the types and names survive. It should also check that DeserializeTokenValues(null) is a no-op. Mainly, the project compiling with the domain Message present is the real check.